In the PropertyGrid, a list or collection that contains a null item fails when its entries are shown. The property descriptor for each entry throws on a null item when asked for its description or type. Null entries should display without breaking the grid.

The descriptor in the PropertyGrid converters wraps one entry of `_list` at `_index`. Its `Description` getter calls `ToString()` directly on `_list[_index]`, and its `PropertyType` getter calls `GetType()` on whatever `_displayItemSelector` returns for that item. If the item is null, the `Description` getter throws a NullReferenceException, and if the selector maps the item to null, the `PropertyType` getter does. Any null element in a collection therefore breaks the whole property view.

For `Description` I'll use a null-conditional call, so a null item simply has a null description. For `PropertyType`, returning null is probably unsafe, because callers likely use the type to choose an editor. I'll fall back to `typeof(object)` when the selected value is null. The selector can yield null even when the item isn't null, so I check its result rather than the raw item. `GetValue` and the other members still need a look for the same assumption. A test should put a null element into a list and check that `Description` is null and `PropertyType` is `object`, with no exception.